The macro display code uses enum member names (RaiseRelay/LowerRelay, Literal) that no longer match the renamed enums, now Raised/Lowered and Constant. Update the label and value formatting so it still builds and keeps showing the same raise/lower labels and constant values.

In this file, the label formatting switches on a parameter value cast to CommandRelayState. It maps RaiseRelay to raiseLabel and LowerRelay to lowerLabel, and anything else falls to the default branch. Separately, the value formatter switches on MacroValueType. For Literal it uses value.Value.ToString(), and it also handles Meter and other kinds. The enums are probably being renamed elsewhere in the same effort, with relay states becoming Raised and Lowered and Literal becoming Constant. If so, these case labels stop compiling.

The fix is to point the existing cases at the new member names and leave the behavior alone. I won't add aliases or keep the old names, because that would split the vocabulary. One risk: if the numeric values behind the members changed, persisted macros cast through (CommandRelayState)p.Value could map to different states. That needs a check. I also still need to look for other switch statements or serialized name strings that use the old names. A test should confirm that Raised formats as raiseLabel, Lowered as lowerLabel, and Constant as the value's string.